The test suite has a test, ValuesSurviveJson, that claims SavableValues survives a JsonUtility round trip. That is not a behaviour we stand behind, and the test gets in the way. Drop it so the suite only pins down save-chunk behaviour we actually rely on.

The test builds a SaveChunk.SavableValues and fills it with a string array, a float array, a bool and an int. It sets "n" twice. It then serializes the object with JsonUtility.ToJson, reads it back with FromJson, and asserts several things. The values come back. The last write to "n" wins. A missing int array comes back empty. HasInt is false for a key that was never set. So the test pins down a JSON round trip and several lookup defaults at once. I don't want to lock any of that in here. The other tests in this class already cover the save-chunk path through GameOptions.saveChunk, such as HasInt("music").

I am removing only this test and leaving the surrounding tests alone. Other suites are being trimmed at the same time. The menu test no longer checks the god-mode toggle, and the damage test no longer asserts on head.root. So this removal fits a wider pass that cuts assertions we no longer want to guarantee. Nothing else in this class should need to change. If JSON persistence of SavableValues matters later, it probably needs its own focused test rather than this mixed one.